The monster pool can hold null entries, for example after a pooled object has been destroyed elsewhere. When that happens, fetching a reusable monster or cleaning up a pool list throws a null reference exception. Pool lookup and cleanup should skip missing entries and keep working.

Right now the pool lookup calls pool.Find with a predicate that reads it.Activate directly. The cleanup loop over list reads list[i] and immediately sets item.Respawn = false. Both assume every slot holds a live instance. If a slot is null, probably because the object was destroyed outside the pool's own path, both spots dereference it and throw. In Unity a destroyed object also compares equal to null, so an equality check covers that case as well. I am not removing the null slots or rebuilding the list here. That would change list sizes while callers may still be iterating, and it would widen the change. Instead I guard the Find predicate with it != null and skip null items in the loop with continue.

The rest of the loop body stays as it is for live items. Why nulls get into the pool in the first place still needs a look. A test should put a null, or a destroyed instance, into the pool. It should check that the lookup returns an inactive live instance, or falls through to creation when there is none, and that cleanup finishes without throwing while still processing the other items.